When I add several employees in one session of the staff screen, only the first add opens with an empty form. A later add, whether it comes after another add or after editing someone, can open with the fields of an employee from earlier. Saving then overwrites that employee instead of creating a new one. This shows up under Mono. Every add should start from empty fields and create exactly one new employee. Earlier employees, including one that was just edited, must stay as they were. Staff data is being silently corrupted, so this matters.

In edit mode, EditUserFrm fills PunchDataSet.users through UsersTableAdapter.FillByUID for EditedUserId. In add mode it calls UsersBindingSource.AddNew and then ticks ActiveCh. Nothing empties the users table first. If the form's data set still holds a row from an earlier use, that row stays there. Under Mono, BindingSource.AddNew appends the new row but the position stays on the old one. The bound text boxes then show the old employee, and typing and saving change that row. The existing admin test adds one employee, edits him and cancels, so it never reaches a second add on a form that has been used before.

The simplest fix is to clear PunchDataSet.users before AddNew when UserAddMode is true. An add only needs the new row, so nothing useful is lost. I considered moving UsersBindingSource.Position to the new row after AddNew. That works around the Mono behaviour but still leaves stale rows in the table, and the save could then send them along too. I am also relying on DataTable.Clear removing rows outright rather than marking them Deleted, so the adapter should not issue deletes for rows that were there earlier. The save path should still be checked to confirm that only the new row is written. I will add a short comment about the Mono behaviour so the clear is not removed later as redundant.

Edge cases to cover are an add following another add and an add following an edit. The edit case matters because FillByUID has just loaded a real employee into the table, and a later add must not touch that row. The count the staff list shows right after the first add should stay at 2.

For the test, I will extend the staff-form script to press AddUserBtn again after the first add, and again after the edit of Новиков. Each of those extra add forms should assert that UserNameTxt is empty before typing, then enter a name, a code and the Кассир job, and save. At the end, users ordered by id should read Иванов 1, Новиков 556, Сидоров 557, Орлов 558. The existing check on Новиков's row should still pass.